The end-to-end tests for the table and salon flow have gaps. The fixture turns on some Herramientas settings and never turns them off, so later fixtures run with a changed configuration. Several checks run inside dialog callbacks, where a failing assertion may never reach the test result. Some behaviour is not covered at all: the colour each table shows on the salon plan, reprinting a bill once a customer is attached to the invoice, and whether a product found by search can actually be ordered. I want these tests to leave settings as they found them, report every failure, and cover those cases.

The fixture seeds its own database. It sets up a salon with tables, groups, products and staff through one SQL script. That script runs over a MySqlConnection whose string includes Allow User Variables=true, and the script takes @salon as a real parameter. With that option on, a parameter that is misspelled or missing would quietly turn into a MySQL user variable (NULL) and the seed would load incomplete data. Since the script needs no user variables, I will drop the option. A wrong parameter name will then fail loudly.

The one-time setup opens Herramientas and changes settings: counter orders, the cash-drawer sequence, printing of split payments. Nothing puts them back. Those settings probably live in shared configuration, so any fixture that runs afterwards inherits them. I will add a one-time teardown that opens Herramientas again, sets chPedidosMostrador and chImprimirPagoFraccionado back to False, clears txtSecuenciaCajon, and accepts the form. I am assuming those are the defaults the other fixtures expect. That still needs a look against the setup and the other fixtures.

Several tests assert inside the Pantalla.AlAbrir callback. Examples are the change shown in frmCobrar, and the partial-payment and remaining amounts in frmFraccionarCobro. Those callbacks run while the form is being shown. An AssertionException thrown there probably passes through the form's or the app's exception handling, and the test may never see it. I could make Pantalla rethrow, but that touches shared infrastructure. The simpler route is to collect the values inside the callback: a string for the change, and a list for the two split amounts. I then assert after the click that opened the dialog has returned. For the split payment I compare the whole sequence, {"9,00", "4,00"}, so the order of the steps is pinned too.

AbrirMesa currently just clicks the table on the plan. I will turn it into a function that records the BackColor of the label's parent before clicking, and returns it. That lets each test check the colour on the plan as well as the colour of lbMesa inside the form: transparent for a free table, red for a pending one, yellow once the bill has been printed. The label lookup goes through EtiquetaMesa, which walks the children of pbPlano, so the parent should be the panel that draws the colour. I will check that before relying on it.

The bill test currently reopens Mesa 2 only to see yellow and then resets. I will extend it. The test inserts a customer into ing_clientes, links it to the invoice through the table's idFactura, clears the printed output, and asks for the bill again. The reprint should use rptFacturaDatos, carry the customer name "Eva Gil", and keep the invoice number from the first print. This guards against renumbering on reprint. BorrarImpresos matters here, because Impresos().Single() must see only the second ticket.

The product search test only checks that the filtered buttons are "Grupos" and "AGUA". I will click AGUA and assert that the first row of lvNota reads "Agua", so a search result is shown to be usable and not merely displayed. The existing btnReset call after it stays in place to clear the note for the next test.